The retain size setting no longer compiles or displays correctly after the shared framework types moved. The mode enum's members now have different names, and they live under a namespace this file doesn't import. Restore the mapping from retain size mode to its display string so default and extended modes show the right text again.

The method switches on a RetainSizeMode value and returns a resource string. Default mode maps to RETAIN_SIZE_MODE_DEFAULT_MODE. Extended mode, and any unrecognised value through the shared default label, maps to RETAIN_SIZE_MODE_EXTENDED_MODE. The case labels still use DEFAULT and EXTENDED. The enum now appears to come from PELTELOR.ElreVia.Core.Objects with members named DefaultMode and ExtendedMode, so the file no longer builds. Other files are also being adjusted to the Core.Objects namespace.

I'll import PELTELOR.ElreVia.Core.Objects and rename the two case labels. The fallthrough that shows unknown modes as extended stays as it is. I could use fully qualified names instead of a using, but a single import matches how the neighbouring files are being fixed. I still need to check that the import doesn't introduce an ambiguous type name in this file. A test should pin DefaultMode to the default string, ExtendedMode to the extended string, and an out-of-range value to the extended string.